The bill list view gets a live database query for each line instead of the line's data. Every time the row is shown, the query runs again against the database, and the row may not show the article's fields properly. Each row should hold that line's name, quantity, unit price and line total, fetched once.

For each bill line, the loop adds the line to racun, adds kol times the article's Cena to iznos, and builds q. That query projects Naziv, Kolicina, CenaK and CenaU for the matching article. The query object itself goes into prikazlv.Items. Because it is deferred, the row runs it whenever it is displayed and reads sr.Kolicina at that moment. So each redraw hits the database, and the row holds a sequence where it should hold an item with those properties. I will add q.First() so the row holds one plain object built once. That matches what the row should show and makes display independent of the data context. The other form adds stavka the same way, so it gets the same fix.

The edge case is an ArtikalID with no article. The iznos line uses FirstOrDefault and adds 0. First() instead throws there, and the surrounding catch (Exception) takes over. By then racun and iznos are already updated. What that catch block does with the skipped row still needs a look. A test should check that each item in prikazlv is an object with the expected Naziv, Kolicina, CenaK and CenaU, with CenaU equal to Cena times Kolicina. It should also check what happens for an unknown article ID.